When a room is created, the LAN broadcast carries only the online scene name. Other games' lists cannot show or join it, because the receiving side expects a broadcast naming the host device, its address, port and level. Hosted rooms should appear in other players' LAN game lists and be joinable.

Right now the server start path stops the game-list coroutine and the client, then calls StartAsServer with manager.onlineScene alone as the broadcast payload. OnReceivedBroadcast, however, reads a colon-separated form, vrtps:name:ip:port:level. A bare scene name does not fit that form, so a listening game probably drops it or can't tell where to connect. I keep the read of onlineScene at server start, because NetworkManager2 clears it after the scene change. I build the full string from SystemInfo.deviceName, manager.networkAddress, manager.networkPort and that scene.

One edge case is a device name containing a colon, which would shift every later field. I replace any colon with a space. The address and scene name are assumed to be colon-free, and IPv6 would need a look. A test should have a second in-process game on another loopback address, listening with GameDiscovery and OpenGamesList. After "Create Room" it should check that the room appears with a join button and that the host ends up in MP-01.